In the robber-swapping loop of ThiefRoadContorller, the local variables for the robber being replaced and its replacement are named oldPrefab and newPrefab. Neither is a prefab. One is a live robber already placed in the scene, and the other is a fresh instance. Only targetPrefab is an actual prefab asset. The misleading names make the loop hard to follow, and they invite mistakes such as destroying or editing the asset instead of the scene object. The names should say what each value really is. Behaviour must stay exactly as it is.

For each non-null entry in Robbers, the loop asks criminalPrefabLoader.RandomRobber for a target prefab based on the current robber. It instantiates that prefab and parents the instance under the old robber's parent at the same sibling index. It then copies local position, rotation, scale and name, and calls normalRobberMove.PasteComponent. Next it writes the new instance into Robbers[i], points CarChecks[i] at the instance's "CarCheck" child, and destroys the old robber's GameObject. The logic is sound. The trouble is only that the two scene objects carry "Prefab" in their names, right next to targetPrefab, which really is an asset.

I'm renaming oldPrefab to oldRobber and newPrefab to newRobber. targetPrefab stays as it is, because that name is accurate, and keeping it makes the contrast between asset and instance plain. I considered names like oldInstance and newInstance. "Robber" fits better: it matches the Robbers list and the type normalRobberMove, and the nearby comments already call these "the old robber" and "the new robber". Those comments about parenting order and updating the list slot before destroying stay as written, since they still match.

Both variables are locals inside the else branch, so the rename cannot reach outside this block. Every use has to change together: the RandomRobber argument, the transform and name copies, PasteComponent, the assignments to Robbers[i] and CarChecks[i], and the DestroyObject call. Any one I miss would simply fail to compile, so the compiler catches it. I'm leaving the separate null initialisation followed by assignment as it is, so that the only change is the names.

No behaviour changes, so there is nothing new for a test to pin down. Any existing check that runs the swap should still pass. That means Robbers[i] refers to the new instance and CarChecks[i] to its "CarCheck" child, the instance's transform and name match the old robber's, and the old robber's GameObject has been destroyed.